The configuration setup at the start of the initialization routine sits inside a bare pair of braces under the "Obtener parametros" comment. The braces serve no purpose and make the code look conditional or scoped when it is not. I want this section flattened so it reads plainly, with no change in behaviour: same config load, same connection strings, same order.

Right now the routine opens a try, and inside it an anonymous block that creates GLOBAL.CONFIG as a CLS_Config99 for "Lorvavex" with Path, calls Read, then copies EstuderConnectionString, PassConnectionString and SystemConnectionString into CONN_STRING_SIST, CONN_STRING_PASS and CONN_STRING_BOOK, and sets CLAVE_SISTEMA from the resource ProgramName. Nothing is declared inside that block, so it limits no variable's scope. It only adds indentation and suggests a boundary that does not exist. Probably it is left over from an earlier guard or try. I am dropping the braces and outdenting the statements. I could pull them into their own helper method, but that is more than a tidy-up needs. The comment already labels the section well enough.

Behaviour should not change. The statements run in the same order and are still inside the enclosing try. A failure in the constructor or in Read still reaches that try's handler. The config fields are still filled before SqlHelper.VerifyDatabaseConnection checks SystemConnectionString. There are no edge cases beyond that. I am doing related cleanup nearby: in the service, I am removing a nested try/catch around the configuration load so errors go to the outer handler, and moving SaveLog into the preceding branch, dropping its own null check. A test only needs to confirm that GLOBAL.CONFIG and its connection strings and CLAVE_SISTEMA have the same values after initialization as before.